When a user connects without picking a location, the VPN service tells the SDK to connect to the first available country, but it records the recommended location as the active connection. The UI then shows one place while the tunnel goes to another. A no-location connect should dial the recommended location. In Automatic protocol mode, the connection should still start when WireGuard is unavailable.

Right now the connect method calls BuildProps before it resolves the location. With a null location, BuildProps falls back to the first available country. Only after that does the code fetch GetRecommendedLocationAsILocationAsync, and it uses the result only for _activeConnection. So the SDK properties and _activeConnection describe different locations, which breaks the intent of the "IMPORTANT" comment. My fix is to build props after the location is resolved and to assign the recommendation back to location, so both use the same value. If the recommendation fails or has no city, rec is null and BuildProps keeps its first-country fallback. That is acceptable, but _activeConnection then holds a null Location, and consumers of it probably need a look.

Separately, in BuildProtocolPlan's Automatic branch, primary is wg with no fallback. If WireGuard isn't available, primary is null even though UDP or IKE may exist. I'll make primary fall through wg, then udp, then ike, and leave secondary and tertiary as they are. That can repeat a protocol across slots, and I should check whether the SDK tolerates that. Tests should pin two things. First, a null-location connect passes the recommended location to the SDK properties. Second, Automatic mode with no WireGuard yields UDP as primary.